The Awake methods of the frame wrapper MonoBehaviours each read an XData companion component and copy its references across, but they name that local inconsistently. Here it is a bare `t`, and elsewhere it is `component`. That makes the shared pattern harder to read, grep and review across the many wrappers. I want every wrapper to use one descriptive name for the XData instance it reads from. Behaviour must not change at all: the same fields are assigned, the same null checks run, and missing populator components are still added where needed.

Right now `AllianceListFrameWrapper.Awake` fetches `XDataAllianceListFrameWrapper` into a local called `t`. If it is non-null, Awake copies `enabled`, `AllianceItem`, `RefresButton`, `CreateButton`, the two toggles and `SreachAllianceName`. Then, for `listPopulatorRandom` and `listPopulatorRank`, it looks up an `InfiniteListPopulator` on the referenced game object and adds one if none is there. The logic is fine. What bothers me is that `t` tells a reader nothing. Sibling wrappers such as `AllianceCreateFrameWrapper` and `AllianceIconChooseFrameWrapper` call the same thing `component`, which is only slightly better, because `GetComponent` is already everywhere in these methods.

I am going with `xData`. It mirrors the `XData` type prefix, so the reader sees at once that this is the data-carrier component and not the wrapper itself or the populator. I am keeping the rename purely mechanical and not pulling the repeated get-or-add-populator block into a helper. That duplication is real, but factoring it out across many wrappers changes structure and deserves its own review. A rename that compiles identically is easy to verify. `AllianceMainFrameWrapper`, `AllianceChoosePlayerToBattleFrameWrapper`, `AllianceInformationFrameWrapper`, `GlyphDecomposeFrameWrapper` and the other wrappers get the same treatment so the convention actually holds.

The main risk is a missed occurrence. In C# that would fail to compile rather than silently misbehave, unless some wrapper happens to have a field named `t` or `component` that the missed occurrence could bind to. I still need to check for that before renaming. I also keep `this.enabled` versus `base.enabled` as each file has it, so nothing else moves. No new test is needed for a rename. What matters is that the project builds and that existing prefab-driven behaviour stays the same: after Awake, the populator fields should be non-null whenever the XData references are set.